The workflow library's empty-state template cards and the header's new-workflow menu are wired to different, out-of-date view-model shapes. The cards bind to names such as AutomationId, SelectTemplateCommand, HasTrigger, HasNoTrigger and Trigger.Label/Icon. The menu rows bind to Title, Tile and CreateWorkflowCommand. None of these match what the library view model now exposes, so the bindings fail silently: cards show no tile, clicking does nothing, and automation IDs are empty. Both surfaces should render the same start choices and start a workflow from the chosen template.

The template card builder in this partial of WorkflowLibraryView sets the card's automation id from "AutomationId" and its name from "Name". It reaches the enclosing ItemsControl's DataContext for "SelectTemplateCommand". It shows the trigger tile on "HasTrigger" and the dashed placeholder on "HasNoTrigger". It draws the tile's text from "Trigger.Label"/"Trigger.HasLabel" and its icon from "Trigger.Icon"/"Trigger.HasIcon". The item type these cards will be templated over is probably WorkflowTemplateChoice, fed from the view model's StartCards. That type and the library view model use different names, so every one of these bindings except "Name" and "Trigger.HasIcon" resolves to nothing. Avalonia reports no error for that: the cards just render blank and do not respond to clicks.

I'm aligning the card to the names the choice and its trigger actually carry. The automation id comes from "CardAutomationId", which differs from the menu row's "MenuAutomationId", so UI tests can tell the two surfaces apart even when they show the same choice. Clicking runs "StartTemplateCommand". The tile's visibility comes from "HasTriggerTile" and the placeholder's from "IsBlank". The trigger fields become "Glyph"/"HasGlyph" and "IconKind", with "HasIcon" unchanged. I'm changing the menu row builder to the same vocabulary: Name, Trigger, and StartTemplateCommand. The other option is to keep the old names and add alias properties to the view model. But that leaves two spellings for one concept and two commands that do the same thing, so renaming the bindings is cleaner.

This file also defines a constructor that calls InitializeComponent, and so does the generated-layout partial. I'm removing both and leaving a single constructor elsewhere. The new partial adds AttachNewWorkflowMenu and a size-changed hook, and InitializeComponent will now call both. The command binding still uses a RelativeSource FindAncestor to the ItemsControl, and in the new partial the cards are hosted under an ItemsControl, so it will resolve. A blank choice with no trigger still has to show the dashed outline and hide the tile. That only works if IsBlank and HasTriggerTile are exact complements on the choice type, which I still need to verify. The label's foreground binding has no ConverterParameter, the same as before.

Tests should cover several things. Each start card renders with its CardAutomationId and Name. Invoking a card calls StartTemplateCommand with that choice as the parameter. A blank choice shows only the placeholder. A choice with a glyph shows the text, and a choice with an icon shows the icon. The header menu rows expose MenuAutomationId and start the same command.